Audit log entries created through the AccountingLogger constructor that takes old and new objects always end up with empty Ser_OLD and Ser_New. The before and after state of a document change is lost, so the history can't show what changed. Those values should be recorded.

The constructor accepts `old` and `New` but never reads them. Instead it assigns `Ser_OLD = Ser_OLD` and `Ser_New = Ser_New`, so both properties keep whatever default they had before the assignment. The doc comment even says so. The fix is to serialize the incoming objects into those two fields. The project seems to already have a `ToStringJson()` extension, which is probably used elsewhere in the logger, so I'll call that rather than add a new serializer. Using one format for all log rows keeps them comparable. I'll also update the summary comment so it no longer describes the broken behavior.

The edge case I care about is a null `old` on create or a null `New` on delete. Whether `ToStringJson()` tolerates a null receiver still needs a look. If it throws, I'll have to guard those calls. A test should build a logger with known old and new objects and check that Ser_OLD and Ser_New hold their JSON. It should also cover the null argument case.